The process driver has two problems. First, every ProcessDriverClient shares one HttpClient and sets its user's headers on it, so two clients acting for different users can send requests under each other's identity. Second, when a process is run, only the last property of the last input reaches the SOAP request. Each client should carry only its own user's headers, and every property of every input should arrive at the server.

Right now `client` is a static readonly HttpClient shared by all ProcessDriverClient instances. Each call sets the user's headers on it, and the class comment already warns that headers from one instance apply to requests in flight from another. In the run path, the loop over `runRequest.sampledProcess.inputData` builds one XmlElement per property. Each time, it replaces `syncRequest.inputData` with a new `runSyncInputData` whose `Any` holds just that single element. So every property overwrites the one before, and only the last survives.

For headers, I could add per-request headers on HttpRequestMessage instead of default headers. But `HTTPClientUtil.setHTTPHeader(client, user)` works on the client itself, and the sibling drivers (Tasks, Users, Detect, MetaModels, Events, Models) all use the same pattern. The simplest consistent fix is to make the field an instance field in all of them. That gives up socket reuse across instances, which is acceptable here. I'll update both doc comments to match.

For inputs, I'll create `inputData` only if it is null, then append each element to `Any`, starting from an empty array when needed. This uses System.Linq's Append and ToArray. It is quadratic, but input counts are small. The REST runASync post still happens before the loop, so it carries no input data; the comment should keep saying that. If there are no inputs, `inputData` stays null, as before. A test should run a process with several inputs, each with several properties, and check that the SOAP request contains all of them in order. A second test should check that two clients with different users don't send each other's headers.